Clients on the local network currently have to be told the server's IP address and port by hand before they can connect. The server should announce itself over Bonjour/mDNS while it is running, so clients can find it automatically, and stop announcing when it is stopped. If Bonjour cannot be used, the server should keep working and say so in its log.

At present FrmServer starts a TcpListener on the chosen port, switches the start and stop buttons, and logs ServerStarted. Nothing tells the network that a server exists, so a client has no way to find it short of manual setup. The fix is to advertise an mDNS service of type "_applaunch._tcp", named after Environment.MachineName and carrying the listening port. I am using the Makaretu.Dns ServiceDiscovery class because it handles multicast DNS inside the process and needs no native Bonjour install.

The advertisement goes after the listener has started successfully, inside its own try/catch. A multicast or socket failure then only logs a new ErrorBonjourNotAvailable resource string, which still has to be added to the resources, and does not stop the server. On stop I call Unadvertise, dispose the instance and null the field, so a second start creates a fresh one. The test should start a server on a free port, query "_applaunch._tcp", wait until an SRV record reports that port, and check that the log contains only ServerStarted.